When the same two agents call each other again, the new call's outgoing leg gets the earlier call's agent-to-agent pair ID if it is processed before its own incoming leg exists. Two separate calls then look like one pair in reporting. Each new call should get a pair ID of its own. Fix this for both call records and call logs.

Today the call record path and the call log path of AgentToAgentPairHelper work the same way. Each looks up a counterpart leg, first by direct link and then by phone numbers. If the counterpart already carries an AgentToAgentPairId, the helper reuses that ID so both legs share one pair. The trouble is the phone-number fallback. It can return a leg of an earlier, already finished call between the same agents. That leg's ID is already held by its own partner, so reusing it merges unrelated calls. My fix is to drop the counterpart when some other record, meaning a different Id in the same tenant, already holds its pair ID. The pair is then complete and the current record starts fresh. I check this with the repository's AnyAsync. I probably prefer that to tightening the phone lookup, because it covers both lookup routes in one place.

A counterpart with no pair ID, or one whose ID only it holds, is still reused as before. The same guard goes into the call log path. Tests should assert that a later outgoing leg between the same numbers gets a pair ID different from the earlier pair's ID, for both records and logs.